Hit-testing on pie charts reports the wrong slice, or none, for points in some directions from the centre. It depends on whether the pie is wider than tall and on whether a slice's start angle is negative. Clicks and tooltips must resolve to the slice actually under the mouse for any pie shape and slice position.

The point's angle comes from Math.Atan2(x - c.X, y - c.Y). Because the arguments are passed as (dx, dy), this measures from the Y axis, not the X axis. The code converts it with PI/2 - angle only when m_pointYRadius[0] > m_pointXRadius[0], which ties the reference axis to the ellipse's shape. That is wrong: the argument order alone fixes the axis. For wide or circular pies the angle stays measured from the wrong axis, so I apply the conversion every time. The converted value can fall outside 0..2π, so I still need to check how the rest of the point loop uses it.

Separately, the slice bounds come from dirFactor(-slice.Width) and dirFactor(-(slice.Width + slice.Height)). The start can come out negative, and then "angle >= start && angle <= end" misses points that are really inside the slice. The existing wrap check only covers end >= 360. When start is negative I shift start and end together by 360, so the wrap branch handles the slice. Tests should click points in all four quadrants on wide, tall and circular pies, and include slices that cross the zero angle.